The user cache sync service records its progress under the wrong sync type and with status values that do not match the shared vocabulary the other sync services use. A monitor reading the execution table cannot tell which sync a row belongs to, or compare outcomes across services. Its batched insert of user–domain-group links is also tied to a provider we don't deploy, so on our compact SQL database it inserts row by row. I want the service to track its status under the accounts sync type, use the common status set for start, success, cancellation and failure, and batch link inserts on SQL Compact Edition.

Right now the service calls `RetrieveLastStatusByType(CacheSyncType.User)` before doing any work. If a row comes back, it moves that row through `DataFetching`, then `Completed` on success, `Cancelled` when an `OperationCanceledException` is caught, and `Error` for any other exception. If no row exists, every one of those updates is skipped and the sync still runs. Further down, user–domain-group links are collected into `userDomainGroups` and written in one `InsertAll` only when `Settings.DataProviderType == DataProviderType.Sqlite3`. Any other provider inserts each link as it goes.

The root problem is a mismatch in naming. The accounts sync is really the "cache accounts" sync, so it should look up and update the `CacheAccounts` row. Reading the `User` row means it probably either finds nothing, and records no status, or updates a row that belongs to something else. The status names vary from service to service. This one uses `DataFetching`/`Completed`/`Cancelled`/`Error`, while the quota services use `Running`/`Success`/`SucessWithWarnings`/`Error`. The agreed set is `Processing`, `FinishedSuccessfully`, `Canceled` and `Failed`, so I'm switching this file to those. The other accounts service and the quota and balance services change the same way, so all of them write comparable rows. The provider check should name `MicrosoftSQLCompactEdition`, which is where the single batched write is wanted. The comment above that check has to say SQL CE instead of Sqlite3.

I'm keeping the control flow exactly as it is: the null guard, the try/catch layout, and passing `ex` into `UpdateStatus` on cancel and failure. Only the values change. I could add a helper that wraps the status updates, but that would go beyond the need and make this file differ from its siblings, which follow the same pattern.

Edge cases to keep in mind. When no `CacheAccounts` row exists yet, nothing is recorded, same as today. Whether such a row is seeded somewhere still needs a look. Both provider checks, the one that collects and the one that calls `InsertAll`, must use the same value. Otherwise links could be gathered and never written, or written twice. On SQL CE, if no new links are found, `InsertAll` runs with an empty list. I should check that the repository tolerates that. Any stored data or reporting that reads the old status or type values will probably need updating too.

A test should pin down several things. The service retrieves the `CacheAccounts` row. A normal run leaves that row at `FinishedSuccessfully` after passing through `Processing`. A cancelled token ends it at `Canceled` with the exception attached, and the exception is still rethrown. Any other exception ends at `Failed`. With a null row, the sync completes without touching the status service. Finally, with the provider set to SQL Compact Edition, links go through one `InsertAll` call. With any other provider, they are inserted one at a time.